The summary comment on BoggleDictionary has uneven line breaks: its first line runs well past the others, while the rest are wrapped shorter. The text should be rewrapped to one consistent width like the other doc comments in the project, with the wording left as it is.

The summary comment on BoggleDictionary says which words the Boggle solver accepts. These are lower-case words of 3 to 17 letters a to z that contain a vowel, grouped by first letter in DictTable and sorted so prefixes can be looked up. They come from the first word list found among WordListPaths. That list has one word a line, or is a Hunspell .dic file with its affix flags dropped. Words with capitals, apostrophes or other letters are left out. The content is right. Only the line breaks are uneven: the first line carries "with a vowel, grouped by" and runs long, and the next lines break early.

I will reflow the same sentences so each line fills to about the same width as the new doc comments in the forms and activities. I will not reword anything, because the sentences already match what the class probably does. This is a comment-only edit, so behaviour does not change and no test applies. The only check is that the XML summary tags stay well formed and every line keeps its ''' prefix.